Three rough edges in the main window. First, after the player changes the sound setting, the next game can still use the old choice because it reads a cached copy of the preferences. Second, some window managers place the window wherever they like once it opens, so the saved position is lost even when a screen still shows it. Third, the account overlay needs to open directly from a control's click event.

Right now the game view relies on the preferences object returned by `GetGamePreferences()`, and its `CheckedAt` stamp decides whether the cache is still fresh. The cleanest fix is to reset that stamp to `DateTimeOffset.MinValue` whenever audio preferences are applied. The next game view then treats the cache as stale and reads the saved preferences, sound choice included, from the server. I prefer this to pushing the value into a live view, because the server copy stays the single source.

For placement, I want to re-read `WindowFile` once the window is open. I deserialize it with System.Text.Json into a `WindowPlacement` and set `Position` only when some screen in `Screens.All` still shows it, per `ShowsSavedPlacement`. Several cases must quietly keep the manager's placement: a missing file, unreadable or corrupt JSON, and a monitor that has been unplugged. So I catch `IOException`, `UnauthorizedAccessException` and `JsonException`. I still need to check that LINQ is in scope for `Any` and to hook the call into the window's opened handling.

`OpenAccountOverlay` currently takes no arguments. Giving it the `(object? sender, RoutedEventArgs e)` signature lets it be wired as a click handler. Any existing direct calls probably need updating.

Tests should pin down three things. A corrupt or off-screen placement must leave `Position` alone. A valid one must be applied. After audio preferences are applied, the next view must refetch.